Asking the scene manager to open a scene name that does not exist breaks it. The main-scene path still treats the result as a loaded scene, and the popup path goes on to build its shield on it. An unknown name should change nothing, leaving the current main scene and popups in place, and Unity's own log line should be the only sign.

In the main-scene path I first hide the open popups and clear s_LoadingShown. Then I call Load with LoadSceneMode.Single and write the result straight into s_Main before calling Show and RunPending. In the additive path I call Load and at once use controller.transform.root to parent the new "Shield" object. I expect Load to return null for a scene name it cannot resolve, though I should check how it reports that. If it does, s_Main gets overwritten with null and Show and RunPending run on nothing, while the additive path throws on the null controller.

The fix is to load into a local first and return early on null, before touching s_Main, Show or RunPending. The additive path should also return before creating the shield. Unity already logs the missing scene, so I add no message of my own. One catch is that the popups are hidden before the load, so an unknown main scene still hides them. I should check whether that is acceptable or whether the check has to come earlier. A test should request an unknown scene and confirm the reported scene stack is unchanged and nothing throws.